The progress-throttling checks in the station export plug-in each declare a one-off TimeSpan named `aa` just to compare elapsed time against 200 ms. This appears three times: in the archive loop, the PQ event loop and the Elmer loop. The name is meaningless and the repetition is clutter. Simplify these checks for readability without changing when progress is reported.

In three loops the code does the same thing before reporting progress. It computes `DateTime.Now - lastTime` into a local `aa`, then tests `aa.TotalMilliseconds > 200`. The two loops after the first then set `total.OperationsCompleted` and call `OM.ReportProgress`. The variable is used once and its name tells a reader nothing, so I'll inline the subtraction straight into the `if` condition. The comparison stays strictly greater than 200, `DateTime.Now` is still read once per check, and everything inside the block stays as it is. Behaviour is therefore identical.

I could pull the check into a helper taking `lastTime`. That would add indirection for a one-line expression, and `lastTime` is probably reassigned inside each block, so inlining is the lighter choice. Each `aa` lives in its own block, so removing them breaks no other reference. No test should need to change. Existing progress-reporting behaviour, reports throttled to more than 200 ms apart, is what should still hold.